The button line in the text dump of the screen ends with a stray comma after the last button, as in "Boutons : Option, Theme, Play,". It should be a clean comma-separated list that ends at the line break. Then tests can check the complete set of visible buttons instead of just a prefix.

Right now `Lanceur` writes "Boutons :" and then, for each `Button` that `visible` accepts, appends a space, the name, the `sorti` suffix, " (inactif)" when needed, and a comma. The last entry therefore always carries a comma. The next append begins with "\nOptions", so the line ends in ",\n". Tests can only match a prefix such as "Boutons : Option,", which hides extra buttons. I'll filter the buttons with `Where`, map each one to its label with `Select`, and join the labels with ", " using `string.Join`. That is simpler than trimming the last comma afterwards. The per-button text stays exactly as it is. If no buttons are visible, the line reads "Boutons : " with a trailing space, which is acceptable. The file probably needs `using System.Linq`, and I need to check that the runtime's `string.Join` accepts an `IEnumerable<string>`.

The tests should switch from the trailing "," to "\n" so each assertion pins the full list. For example, with options opened the line should read "Boutons : Retour, Option (inactif), Theme, Play" followed by the newline.